Gameplay tuning values such as hole sizes, hole positions, item sizes and animation times are written as bare numbers across many scripts. Designers want them gathered in the shared game settings so they can be found and tweaked in one place. In the ring code this covers the final hole's size and position and the tutorial hole's position.

In Ring, the hole-generation loop passes a literal 30 as the size whenever holeForFinal is set, and holesSettings.Size.Value otherwise. After InitHole, GenerateHole puts a final hole at a fixed 180 and a tutorial hole at a fixed 300. Every other hole still gets its spot from SetFreePositionForHole, and is destroyed when that fails. So these three special-case numbers sit inside Ring. Nobody tuning the final or tutorial ring would think to look there.

Other scripts already read values like StartAnimationRingsFunction from GameSettings. I'll add FinalRingHoleSize, FinalRingHolePosition and TutorialFirstRingHolePosition there with the current values, so nothing changes in play. I'll keep the condition order as it is, final before tutorial, so a hole flagged as both still goes to the final spot. The same extraction is being done for coins, keys, enemies, popups and shake timings. A check should confirm the final hole is still size 30 at 180, and the tutorial hole still sits at 300.